The board generator in our Unity puzzle game works, but parts of it are hard to read. The shuffled candidate array has a leftover name, `numberok`, that says nothing to most readers. The hole-punching counter is called `pVariable`, which hides that it counts the holes still to place. There are also needless temporaries and redundant casts in the sub-board check and the entry method. I want the file tidied so the names say what the values mean and the small detours are gone. Generated boards and hole placement must stay exactly the same for a given seed.

The entry method stores the result of NextBoard in a local `values` and then returns it. The per-cell fill routine builds an array named `numberok` holding 1 up to boardDimensions.y. It shuffles that array with a System.Random seeded from `seed`, then tries each candidate through LegalMove. LegalMove declares `startX` and `startY` as zero and assigns them a few lines later. Each assignment casts an expression that is already an int back to int before multiplying by the sub-board dimension. The hole routine keeps a double `pVariable`, set from `holes` with an explicit cast. It divides that by `numbersLeft` to get the chance of blanking each cell, and decrements it whenever a hole is placed.

Nothing here is wrong in behaviour; the cost is readability. `numberok` is an unclear name, and `pVariable` reads like a probability when it is really the count of holes still owed. The comment above that loop already explains the holes-left-over-cells-left scheme, so renaming the counter to `holesLeft` makes the code match its own comment. `numbers` is the plain name for the shuffled candidates.

I am keeping this to renames and removing dead steps, with no change to the logic. Returning NextBoard directly drops a pointless local. Declaring `startX` and `startY` at their single assignment removes the zero initialisation, which is never read. Dropping the outer int cast is safe because x and y are ints and the divisor is already cast, so the division is already integer division and the floor stays the same. Assigning `holes` to a double needs no cast because int widens implicitly. The shuffle loop keeps its existing bounds and its existing call to `r.Next(p)`. The order of random draws is unchanged, so the same seed gives the same board.

All names touched are locals, so nothing outside the file should need updating. Still, I'll search the project for `numberok` or `pVariable` in case a copy lives elsewhere. A useful test fixes a seed, board dimensions, sub-board dimensions and a hole count. It should assert that the generated grid and the zeroed positions match the output recorded before the cleanup. It should also cover a non-square sub-board, since x and y map to different dimensions in LegalMove.